The notification window no longer matches the rest of the app. The task-type names, the database module's location and the popup-style helper have all changed elsewhere, so this window no longer lines up with them. It needs to use the current names so the project builds and cloud push messages still open their notification window. This matters because the cloud-message notification is the one job this window still does.

The window picks its cloud-message branch by comparing `_objNotifyData.OperateType` with `VMSTaskType.CloudAlarmPush`. It then looks up the pushed message by calling `DataBaseModule.CloudMsgUniqueModule.GetPushCloudMsg` with `Content` as the key. In the constructor it sets up its popup style through an extension-style `this.SetWndPopupStyle(...)`. Across the project the task types are being renamed: `DefaultTask`, `SnapShotTask`, `TalkTask`, `CPUNoticeTask` and `ToolBarType.LiveBar` replace the old names. The cloud push type becomes `CloudPushMsgTask`. So I switch the comparison to that name, reach the database module through `ViewsModule.DataBaseModule`, and call `DialogHelperEx.SetWndPopupStyle(this, ...)` with the same five arguments, `false, true, false, null, false`.

I keep that call as the last step in the constructor, because the existing comment says its position matters for the closing animation. I also keep the meaning of `Content` as a lookup key and not display text. The inline comment still names `CloudAlarmPush`, which is now stale and worth fixing. I add a string field for the link-text path, probably for the link-text mode. Where it gets set and read still needs a look. A check should confirm two things: a notification of the cloud push type goes into the lookup branch, and any other type does not.